The analog input port on the I/O check screen still looks up its registers with the old register code names. The rest of the I/O check ports are moving to the current register catalog, and this port needs to follow. For port 1 and port 2 it should read the analog input value and the interface status, and bind both HART addresses, from the current register definitions. HART temperature and pressure should come from the first measuring point's temperature and pressure registers. Until then this port is out of step with the other ports and may fail to resolve its registers.

Today the analog input port view model branches on Junction.PortNumber. A missing port number or port 1 takes the first branch, port 2 takes the second, and anything else throws, ending in the catch. Each branch fetches the analog value register and an interface status register through a two-argument GetRegisterByCode call with null as the second argument. It then adds two RegisterMappings for the HART1 and HART2 addresses. The codes it uses follow the older naming, such as AnalogInTest1_AnalogIn1, InterfaceStatus_Hart1Error and AnalogIn1Test_HART1Addr. After the branch it reads temperature and pressure with HARTParameters_HART1Temperature and HARTParameters_HART1Pressure, keyed by measurePoint.Code.

The sibling port view models are moving to a new naming scheme. The analog output, RS485, pulse input and pulse output ports now use names like Field_AnalogOut1FixedCurrent, Field_RS485Port1Config, IoPulseInState and Field_PulseOut1Parameter. The RegisterMapping class resolves its register through the single-argument GetRegisterByCode(code). This port should use the same catalog so the module reads consistently, and so it keeps resolving if the old names are dropped from RegisterCodeEnum, which I still need to confirm.

For the per-port registers I use IoAnalogIn1Value/IoAnalogIn2Value, Interface1Status/Interface2Status, and Field_AnalogIn1HART1Address through Field_AnalogIn2HART2Address. The lookups use the single-argument form, which matches RegisterMapping and drops the null placeholder. For temperature and pressure I keep the measuring-point-keyed lookup but switch to the generic Temperature and Pressure codes. The old code asked for a "HART1" temperature even on port 2. The comment already says both ports read from the first measuring point, so a name tied to the measuring point rather than to HART1 states what actually happens. One thing to check is how _regIfaceStatus is interpreted further down. The old name suggested a HART error flag, while the new one reads as the whole interface status. If the consumer masks a particular bit, that logic may need a look.

The edge cases stay as they are. A null port number still counts as port 1, and port numbers other than 1 and 2 still throw into the catch. With no measuring points, measurePoint is null and the temperature lookup throws into the same catch. A register the connected device does not define comes back null. RegisterMapping then throws ArgumentNullException, so no mapping is built for it, and that exception probably also lands in the catch. The bare field reads are not checked this way, so a null analog value or status register would only show up later.

A test should pin down several things. Ports null, 1 and 2 should each select the expected value, status and HART address registers. Port 3 should make setup fail. An empty measuring-point list should make setup fail. Temperature and pressure should be requested with the first measuring point's code on both ports. It would also help to cover a device model missing one HART address register, to confirm that setup fails cleanly rather than leaving a partial set of mappings unnoticed.